In SpriteQuad's mesh setup, the local variable holding the source mesh is named `sharedMesh`. In play mode, though, it holds the per-instance copy returned by `MeshFilter.mesh`. The name suggests the shared asset, which misleads readers. It should be renamed so the code reads accurately, with behaviour unchanged.

Right now the setup picks `_meshFilter.mesh` when `Application.isPlaying` is true and `_meshFilter.sharedMesh` in the editor, then stores the result in a local called `sharedMesh`. It then reads `vertices`, `normals` and, when the `AssignUVs` flag is set, `uv` from that local to seed the new dynamic `_mesh`. The comment above it already explains that play mode yields a per-instance copy. So the name only fits the editor branch, and it is easy to confuse with the `MeshFilter.sharedMesh` property itself. I'll call it `originalMesh`, since it is the mesh the quad starts from, whichever branch supplied it.

This is purely a rename inside one method. The null check, the reads and the later four-vertex fallback keep the same logic, so nothing else in the project should need to change. Existing behaviour tests, if any, should pass untouched. I'll still scan the rest of the method for any leftover reference to the old local name.